When the player loses a fight, the game does not reliably go to the game-over screen, which is the last scene in the build; which scene loads depends on how many scenes happen to be loaded at that moment. Also, after the final boss in a boss chain is beaten, the code tries to start one more boss and throws an index error. Defeat should always show game over, and the chain should end cleanly.

On defeat, the handler calls SceneManager.LoadScene(SceneManager.sceneCount - 1). sceneCount counts the scenes currently loaded, not the scenes in the build, so with one loaded scene this asks for index 0 rather than the last build scene. The existing comment already flags this. Using sceneCountInBuildSettings - 1 ties the target to the build list, which is what "last scene is game over" means. The one assumption is that the game-over scene stays last in Build Settings, so I state that in the comment.

In the boss sequence, the guard is bossIndex <= bosses.Length. When bossIndex equals the length, the guard passes and bosses[bossIndex] throws. That is exactly the end-of-chain case. Changing it to a strict < fixes it. An empty bosses array is then also skipped. While I am in the victory branch, I am re-enabling movement through the movePlayer reference instead of calling player.GetComponent<MovePlayer>() again. I should confirm that field is assigned before this point. A test should cover three things: defeat loads the last build index no matter how many scenes are loaded, beating the final boss starts no new enemy and throws nothing, and movement comes back on after a non-boss win.